The screen-tilt calculation in the StreamEngineDeviceSingleton converts radians to degrees with an unexplained magic number, 57.29578. Readers have to work out what it means. It should use Unity's standard conversion so its intent is obvious, with the result unchanged.

In the tilt branch, the code computes the angle from the left edge of the display area: the depth difference between top_left_mm_xyz and bottom_left_mm_xyz, divided by vertical_distance. It passes this through Mathf.Atan, multiplies by the literal 57.29578f, and subtracts geometry_mounting.angle_deg. The comment has to explain that the literal is degrees per radian. Mathf.Rad2Deg is the same value, and elsewhere in the project, for example in the head-pose handling, conversions already use Rad2Deg. Swapping it in keeps the result the same, makes the code self-describing, and lets the comment drop that explanation.

The behaviour stays the same. The worked example in the comment still holds: dz −50 and dy 290 give about −9.8°, and subtracting a 20° mount gives about −29.8°. A zero vertical_distance still yields ±90° or NaN, and I am leaving that alone. A test can pin the example values, which should match within float tolerance. No callers need to change.